The scripted host that drives the game from text commands can't get through several flows that tests and scripted runs now need. It cannot fill in a text field, because there is no way to type on the on-screen keyboard. It cannot pick one of several same-named siblings, such as dropdown entries. A touch on a building that is off screen misses. A touch aimed at a building can hit a screen element that shares its name. A tap on a button that unloads its own screen is reported as "takes no tap". The `screen` listing leaves out the loading screen and its messages. `seconds` should count by the game's real frame step. Touch and drag should also be usable from tests.

Right now `Tap` looks up its target with plain `GameObject.Find`. That returns only the first match, so among several `DropdownElement(Clone)` children under `Options` there is no way to reach the second one. I want a path syntax where `Name#N` means the N-th active child of that name, counting from 0. A small `Find` can walk the segments: it resolves the first segment with `GameObject.Find` and each later one among the current object's children, filtered by `activeInHierarchy`. Paths without `#` should keep going straight to `GameObject.Find`, so they behave as they do today. An index is only honoured on child segments; a missing child returns null, and the caller already prints "nothing to tap".

The tap result check is `EventSystem.Tap(go) != null`. Unity's overloaded equality makes a destroyed object compare equal to null. So when a restart button unloads its own screen, the tap succeeds but is reported as refused. A `ReferenceEquals` test asks only whether something took the tap, whatever has happened to it since. I'll keep a comment there so nobody "simplifies" it back.

`touch` has two problems. `ScreenPoint` projects through `Camera.main`. On the playfield, though, the view the player sees belongs to `PlayfieldCameraController`. I'll use its `getCamera()` when it exists and fall back to `Camera.main` otherwise. `ScreenPointOf` also finds by name, and UI screens can hold elements named like a building. So I'll look first for an active `Killable` of that exact name and only then fall back to the path. The bigger gap is an off-screen building. Tapping its projected pixel is meaningless, and a player would pan first.

For the pan, I'll drag from the screen middle in the direction opposite to the target. I'll clamp the drag to 0.9 of half the screen height so it stays on screen. The drag runs 21 lerped steps, then holds at the end point twice before lifting. I expect that pause keeps the drag from being read as a fling. After each drag I'll run 30 frames so the camera settles, then re-project. The loop repeats while the point is more than 0.8 of the half-width or half-height from the middle. I'll cap it at 5 pans so a target the camera can never reach doesn't spin forever. I'm choosing to simulate fingers rather than move the camera directly, because that exercises the real input path the way a player would.

The other changes are smaller. `type TEXT` submits text to `TouchScreenKeyboard.visibleKeyboard` through `HostSubmit` and runs a frame. It says "no keyboard open" when no input field has focus. `PrintScreen` should list every active `LoadingScreen` with its contents, because the version-mismatch and maintenance messages live there. `seconds` and the cloud-call wait in `Frame` use `Time.fixedDeltaTime` as the frame length. The engine loop probably advances by the unscaled frame step, so I'll use `Time.unscaledDeltaTime` for both. `Touch` and `Drag` become public so test code can call them. The header comment needs updating for all of this.

Tests should pin down several things. `Name#1` should reach the second active sibling, and a path without `#` should resolve as before. A restart tap should report success. `touch` on a building far off screen should pan and then hit it. A named building should win over a same-named UI element. `type` should fill a focused field and report when no keyboard is open. `screen` should print the loading screen's message panel during a version mismatch.